The captain and card tests spend more time than they need to. Two separate tests boot a fresh player run, open the large chest and equip the first captain, and differ only in what they check afterwards. The card upgrade cost table also has more cases than it needs. The suite should cover the same behaviour with fewer full game launches and no redundant cases, so it runs faster.

Right now UsingACaptainEquipsItInTheCurrentShop and TheEquippedCaptainsAbilityRunsOnceAndSetsItsCooldown both start from a new data folder. Each calls RunAfterLargeChest with the same three commands: select in CaptainsCornerItemView, use it, then "wait 1". The first test only reads the newest save and checks that the shop named by lastShopID has equippedCaptain set to "captain_ann". The ability test carries on from exactly that state. So I will move that assertion into the ability test, right after its RunAfterLargeChest call and before the "wait 15" run, and delete the standalone test. Checking there still looks at the save as it stands straight after equipping, before the ability is tapped, so it proves the same thing. A failure will point at equipping, not at the ability. I'll name the local something like `equipped` so it doesn't clash with any save read later in the test.

For CardUpgradeCostsFollowTheRarityTable I'll drop the level-2 row. The level-1 rows already cover both sides of the copy threshold, and the level-6 row covers going past the last common level. That row probably adds little. The other test files are getting the same kind of trimming, so I'll keep this file consistent with them.